The source-link marker tag class is hard to read because of its field and parameter names. The flag recording that the marker context has already been built is called `_futureExpansion_Read`, which says nothing about its purpose. The link options field and its constructor parameter carry an unclear `e_Hw` prefix. The comment explaining how quote counting decides whether a macro sits inside a quoted argument is also garbled and hard to follow. I want names that describe what each thing holds and a comment that states the rule plainly, with behaviour left exactly as it is.

This class caches a `MarkerContext` the first time `BuildContext` runs. A boolean field guards that cache: it is checked at the top and set to true in a `finally` block, so the context is filled at most once even when a step throws. That field is named `_futureExpansion_Read`, and neither "future expansion" nor "read" describes what it does. The flag means only that the context has been built, so `_contextBuilt` is the name I'll use. I'll keep the existing comments around the check and the `finally`, since they already explain why the result never reflects later edits.

The options object is stored as `_e_HwLinkOptions` and passed in as `e_HwLinkOptions`. The type name `HwLinkOptions` already says what it is, so the prefix adds nothing, and it's unclear what `e_` stands for. I'll rename the field to `_linkOptions` and the constructor parameter to `linkOptions`. The fuller name `_hwLinkOptions` would also work, but the class has only one options object, so the shorter name is unambiguous. `Activate` uses this field in several places: the null check that returns early, the plugin branch that calls `OpenLink` with `Behavior`, reading `UrlExe`, the comparison against `LinkBehavior.ShellExecute`, the browser `OpenLink` call, reading `Args`, and the final `OpenLink` for program launches. Every one of these has to move to the new name at the same time or the code won't compile. All the fields are private, so nothing outside the class depends on them, and I'll still search the project to confirm that.

The comment above `insideQuotes` needs a rewrite rather than a rename. The code takes the text before the match, splits it on double quotes, and treats an even number of pieces as meaning the match is inside a quoted argument. Splitting on k quotes gives k+1 pieces, so an even piece count means an odd number of quotes, which leaves one quote open. The current wording about "an odd number of quote-separated pieces' complement" muddles this. The new comment should say that an odd count of quotes splits the text into an even number of pieces and leaves a quote open, so the macro needs no extra quotes. The expression itself stays exactly as it is.

There are a few edge cases to keep in mind even though the logic doesn't change. An escaped quote inside the arguments is still counted as a plain quote, as before. A match at index zero gives an empty prefix, which splits into one piece, which is odd, so the match counts as outside quotes. That matches the new comment's description too. `beforeQuote` is untouched.

Because `_contextBuilt` is set inside `finally`, the renamed flag still marks the context as built after a failure, and later calls return whatever was partly filled. That is existing behaviour, and this change leaves it alone.

Tests should show that nothing observable changes. Calling `BuildContext` twice should return the same cached instance. `Activate` with null options should do nothing. The quote detection should decide the same way as before for arguments like `"a $(KEY)"` and `a $(KEY)`. If tests already cover these paths, they should pass without edits, because only private names and one comment change.